The Zipkin tracer in the MessageSubscribe host posts spans to an endpoint that is hard-coded in the source, with a placeholder token still in it. Each deployment should be able to set its own tracing collector URL in configuration, without rebuilding the service.

Right now the service sets `TraceManager.SamplingRate` to 1.0 and registers a `ZipkinTracer` whose `HttpZipkinSender` gets a fixed URL literal. That literal still carries the placeholder text "adapt_YOUR_TRACING_TOKEN". It then calls `TraceManager.Start`. So every build points at one collector, and a real token can only be supplied by editing code. I plan to read the address from `System.Configuration.ConfigurationManager.AppSettings["zipkinUrl"]` and keep the content type, the `JSONSpanSerializer`, and the register-then-start order exactly as they are.

Other parts of the project are being moved onto Mono. Plain appSettings works there, and it probably matches how the host is configured already, but I still need to confirm that. The config file needs a `zipkinUrl` entry added. If the key is missing, AppSettings returns null, and I need to check how `HttpZipkinSender` behaves with a null URL. A test should check that the configured value reaches the sender, and should also cover the case where the key is absent.